The request paths for the CSM calls (the rid lookup, profile, avatar fetch, upload and delete) are written out as string literals inside CSMRequestsFactory, and the same paths are also kept in CSMPaths, whose own comment says the two must be changed together. The SSO login, logout and related calls also use bare string paths. Because the copies can drift, one place may be edited and the other forgotten, which would break a call without any warning. Each endpoint path should be defined once and used from there, with every request still hitting exactly the same URL as today.

Today CSMRequestsFactory builds every request from an inline literal. The rid request uses "/authenticate/rid" and the profile request uses "/profile/". Both avatar GET builders use "/avatar/{ssoHash}/{size}/" and fill the placeholders with AddUrlSegment. Upload and delete both use "/avatar/", as POST and DELETE, with tgt and rid added as query parameters. CSMPaths holds the same strings separately, and its doc comment warns that the two copies must be kept in sync. Nothing enforces that, so it is the duplication itself I want to remove.

My plan is to have each factory method take its path from CSMPaths: Rid, Profile, GetAvatar for both GET builders, and Avatar for upload and delete. Once the class is the only source, its comment should describe what the paths are and no longer warn about a second copy. I could move the literals into the factory and drop CSMPaths instead. But the class already exists, and the SSO side can follow the same pattern, so CSMPaths stays as the single home. The SSO request factory and the pre-login, login, logout, get-rid, gtw and fork-tgt calls get the same treatment through SSOPaths, which probably has to be created or extended. I still need to check that every constant I reference exists and holds the exact string it replaces.

The details I must keep intact are the shape of each string. The CSM paths start with a slash. The SSO paths deliberately do not, so they resolve against their base URL, and adding or dropping a leading slash would change where the request goes. Trailing slashes on "/profile/" and "/avatar/" must stay, and the GetAvatar value must still contain {ssoHash} and {size}, or AddUrlSegment has nothing to replace. I also need to confirm that the constants are compile-time strings, and that both namespaces can see CSMPaths and SSOPaths, since the factory lives in the Communication namespace and the paths class does not.

A test should build each request from CSMRequestsFactory and check its Resource and Method. Rid and profile are GET with "/authenticate/rid" and "/profile/". Both avatar GET builders produce the templated avatar path, with the hash and size segments filled in. Upload is POST and delete is DELETE, both on "/avatar/" with tgt and rid as query parameters. A similar check on the SSO side should cover the resolved URIs for login, logout and the other calls.